The Z0/Z1 impedances built from a segment row are wrong whenever the length unit is not the base unit. The stored R0 and R1 resistances are used raw, while X0 and X1 come from the view already scaled per length unit. The resistances need the same scaling so the complex impedances, and whatever depends on them, are consistent.

CalculateComplexZ0_Z1 builds z0 from the stored SegmentR0AttrName value and the view's ReactanceX0AttrName. It takes r1 from SegmentR1AttrName and x1 from ReactanceX1AttrName. The existing comment says outright that neither R0 nor R1 is divided by the length factor. So the real parts stay in stored units while the imaginary parts are in view units. When m_dLengthUnitFactor is not 1, the R/X ratio is distorted, and so is any Z0/Z1 result computed downstream.

The fix is to divide both stored resistances by m_dLengthUnitFactor where they are read, and to update the comment. I am not rescaling the reactances, because the comment identifies them as view values, and I am assuming the view already applies the factor. Dividing at the read point also means the later branch on ModTransfIdAttrName works on r1 already in consistent units. I still need to check whether that branch, or any caller, applies the factor again, which would double-scale. A test should use a non-unity length factor and check that both the real and imaginary parts of Z0 and Z1 carry the same scaling. With a factor of 1 the result should be unchanged.